On the non-member payment list, the income row for a member's payment does not reliably show the correct values after the member name: the "○" marker and the "현금" payment method. The book must show these so staff can trust it.

Right now update_list in frmNonMemberPaymentList runs as soon as the date picker reports its first term. That happens while the form is still being built, before the combos are filled. So the list is built from half-set filters. That probably explains why the columns after the member name on an income row can come out wrong.

I will have update_list exit early when FORM_LOAD_COMPLETE_TF is not yet set. That reuses the flag the form already has. It is simpler than detaching the date picker's event during construction, or checking each combo for items. One edge case: the list must still be filled once loading finishes. I probably need to confirm that the load path calls update_list after the flag is set, or the form could open empty.

In SalesTests, the assertion on the strA income row currently only checks that the member name appears. I will tighten it to require "|○|현金|" right after the member. That pins down the marker and the payment method. The other checks stay as they are: the 지출 row, the strB row, no 지난수입- rows, and a count of three.